The test that opens the add-on's parameter forms and picks templates can fail when rows left by other tests already register those templates. A registered foreign-currency template needs a module the demo lacks, so the form keeps its old template. The test should start from a clean state.

The test in CALLAZA.LEGVYKAZY.Tests starts by collecting AddOnTexts. Before doing its work, it deletes from "@CALLAZA_VSAB" every row whose Code matches the first entry of each callaza_s_aStatementTemplates item. The templates this test picks on the parameter forms come from callaza_s_aTemplates, and nothing clears those. If another test has registered one of them, it stays. When that template is for a foreign currency, the add-on needs a module the demo installation does not have, so the form keeps its previous template and the test's check fails for a reason that has nothing to do with what it tests.

I will add a second loop of the same kind ahead of the existing one. It deletes by template[1], because that entry holds the Code for this array. I still need to confirm that index against how callaza_s_aTemplates is built. Running the delete on a row that is absent does nothing, so the cleanup is harmless when no other test has left rows behind. The test should show that each picked template actually lands on the form, whatever order the tests run in.